When a form's model XML is rewritten for existing records, the new XML is stored on every version of that record, not just the one in use. Older versions lose the model they were saved with, so their history no longer reflects what was actually captured. Only the record's current version should get the updated model XML, and earlier versions should stay as they are.

In both code paths, the one that builds `xmldoc` and writes `xmldoc.OuterXml`, and the one that writes `str_modelxml` directly, the update on `form_data_version` filters only on `master_id`, taken from `obj_dataset.Tables[0].Rows[c][0]`. A master record can have several rows in the version table, so every version gets overwritten with the same model. I want the write to touch only the row that `form_data_master` names as current through `current_versionno`. The simplest way is to add a `version_no` condition fed by a subquery on `form_data_master` for the same `master_id`. That keeps it to one statement per record, so `obj_db.Execute` and the existing `int_retval` checks stay as they are. The alternative is to read the current version number into C# first, which means an extra round trip and another failure path for the same result.

The master table goes through the same `obj_db.datadb` prefix so it resolves against the same database. One edge case: if the master row is missing or `current_versionno` is null, the subquery gives no match and nothing is updated. I'd need to check how `Execute`'s return value treats zero affected rows. A test should set up a master with two or more versions, run this code, and confirm that only the current version's `model_xml` changes in both branches while older versions keep their original XML.